The download code signals its progress to callbacks with bare integers: 9 when a download starts, 0 after each chunk, and 1 when it finishes. The receiving side checks those same bare numbers. Readers have to rely on nearby comments to know what each number means. Any drift between the producer and the consumers goes unnoticed. I want these states, and similar magic numbers in the related downloader and cacher code, expressed by name, so the meaning is clear at every call site. The values passed and checked must not change.

Right now the download routine calls download.Callback with literal state values. It passes 9 just before the local file is opened, when fileStream and fileInfo are still null. It passes 0 after each chunk read from responseStream. It passes 1 after the streams and response are closed. The comments explain this, but the entity's Callback independently tests state == 1 before computing DownloadFileMD5. That ties the two places together only by convention. I want a DownloadStatus enumeration to be the single source of these values, using Start, ICING and End for the three states. The ICING name is unclear but has to match whatever the enum declares. Call sites will cast to int.

I'm keeping the Callback signature as int state instead of changing it to the enum type. It has several consumers, including SetFileProgress on the main window UI, and changing the parameter type would ripple through all of them. A cast keeps the change purely cosmetic. The enum members must carry exactly 9, 0 and 1, or behaviour silently changes. That is the main thing to verify and to pin in a test: compare the numeric values, and check that the End callback still triggers the MD5 and log path.

While here, I'm dropping the redundant (int) cast on bArr.Length in both Read calls. The cacher's DownloadErrorEvent(2) gets a named MessageType member too, which must equal 2. In the downloader, the variable holding the etag is misnamed savefile, so I'll rename it to etag. Other consumers of these states should probably get a look as well.